A few spots in the view-template and filter service code carry casts that do nothing, such as treating a template or view as Element, or a BuiltInParameter as BuiltInParameter. They clutter the code and trigger redundant-cast warnings, so they should be removed without changing behavior.

In three places the code casts a value to a type it already has. The template is cast to Element before its Parameters are enumerated. The view is cast to Element just to reach Document before calling GetElement on each filter id. In the label lookup, bip is the out value of RevitEnum.TryGet<BuiltInParameter>, so it is already a BuiltInParameter, yet the catch branch casts it again before calling ToString. Parameters and Document are members the view and template types already expose through Element, so the casts add noise and produce analyzer warnings without changing anything.

I am dropping only the casts. Member resolution and the results stay the same, and I am not rewriting the surrounding loops or the try/catch. No other call sites need to change. A test would check that the parameter enumeration, the filter lookup and the fallback label text behave exactly as before. Mostly, this needs a clean build with the warnings gone.